When the user tries Cloud on the welcome screen, gets no answer, and then connects over Wi-Fi, a hub-info reply that arrives late from that cloud try can still act. It can pull the user away from the page they have moved to, or switch the app to cloud mode. After a Wi-Fi connection, an old cloud try should have no effect.

On the welcome screen, the cloud path gets a service from CommFactory.GetMqttService(false) and attaches OnMqttServiceMessageRecieved. That handler detaches itself only once the first reply has opened the main screen. If no reply comes and the user then picks Wi-Fi, the probe succeeds and the main screen opens, but the handler stays attached to the cloud service. A late HubInfoReply therefore probably still runs the cloud path: it replaces MainPage and sets App.UseCloudComm. My fix is to remember the last cloud service in a field. When the Wi-Fi probe succeeds, I unsubscribe the handler from that service before the delay and the page swap. A flag checked inside the handler would also work, but unsubscribing puts the cleanup where the subscription lives and matches the existing self-detach.

The test covers this scenario. It exits, tries Cloud for the Home hub, and waits until busyContainer hides. It then connects over WiFi and opens About. After that it publishes the reply on the K1 HubToClient_HubInfoReply topic and waits. Three things must hold: MainPage is the same instance, the current page is still AboutPage, and UseCloudComm is false.